Only the pond and zen pond tests put back the pond code's static lists, pools and event subscribers before starting a game, because the reset lives in their own helper. Any other test that starts a new game through the shared harness in the same process can inherit decorations, particle lists, cached pools and handlers from an earlier game. That makes results depend on test order. Every new game created through the harness should begin from the same clean pond state that a fresh process has. The pond tests should rely on the shared start-up path rather than keeping a copy of their own.

Today PondTestHelper.StartGame does the whole start-up by hand. It calls its private ResetStatics, then GameHarness.CreateGame. It runs the loop for up to 60 seconds until either GameClass.StartGame has run or an "In-App Purchases" alert appears, clicks OK if the alert came first, and asserts on StartGameCount. ResetStatics clears ZenPondDecorationManagerClass's placed decoration list and special prefab pools. It drains the normal decoration pool, nulls the ripple and smoke particle lists on ZenPondDecorationClass, and nulls a set of static events on the pond, zen pond, treasure and level-unlock classes. It also cancels Android notifications.

The problem is placement. These statics outlive a game because the process does not restart between tests. Only callers of this helper clear them, so any other test that goes through GameHarness sees whatever the last game left behind. Dead decorations can sit in the placed list, and handlers can point at destroyed objects.

I'll move the reset into GameHarness as ResetPondStatics, together with the STATIC_FIELDS binding flags and ClearEvent. I'll call it in the harness's per-game reset, right after PlatformInterfaceClass.Initialise and before _startGameCount is zeroed. Every game the harness creates then starts clean, whoever asks for it. I considered leaving a public reset on the helper for other tests to call. That still depends on each test remembering it, and the harness already owns "new player each time". The harness needs System.Collections for IList and IDictionary. The helper loses its now-unused reflection code; its remaining using lines still need a look.

The in-app purchases wait and OK click are not pond-specific either, so the helper should call a start routine on GameHarness and keep only its own check that PondClass.Obj and its Fish exist. I need to confirm that GameHarness.StartGame exists, or add it, and that it waits for the alert, clicks OK, and asserts on StartGameCount the way the helper does now. Otherwise the pond tests lose that handling.

Edge cases: the reflection lookups throw if a field is renamed or missing. Now that failure will hit every harness test, not just pond ones. That is loud but acceptable. The pool drain loops until Get returns null, so it relies on Get returning null once empty rather than building a new item, as before. Tests should pin down two things. Two games started back to back in one process should each have a pond with fish. A zen pond test run after an unrelated harness test should find no leftover placed decorations.